The boss HP item name (WBNHP, ABSRHP, WBLGHP and so on) is worked out from the selected boss index by hand-written switch tables in three places: the kill-info handler and both the week-boss and activity-boss item-use callbacks. A comment even warns that several copies must be kept in step. If one copy drifts, damage gets capped against the wrong HP item or the results screen shows the wrong remaining HP. I want the index-to-item mapping defined once and used everywhere, with exactly the same names as today for every index.

Right now the class resolves the HP item name in three separate places. The kill-info handler branches on m_WeekOrActivity and then switches on m_WeekBossUI.m_SelectBoss or m_ActivityBossUI.m_SelectBoss. The week-boss item-use callback switches on the week selection with the "WB" names. The activity callback switches on the activity selection with the "AB" names. In all of them, indices 0 to 4 map to NHP, RHP, SRHP, SSRHP and URHP, and everything else goes to LGHP. The comment in the kill-info handler says the same table also lives in WBLeftHP, ABLeftHP and BossHPItemName and that they must all match. That comment is really a confession that the duplication is the problem.

The class already has a private BossHPItemName(i_prefix, i_select) that holds the same suffix list in an array. So I don't need a new lookup. Each switch becomes a call to it, using "WB" or "AB" as the prefix. In the kill-info handler, a conditional on m_WeekOrActivity == 0 keeps the week/activity choice it makes now. I'm not going to build a dictionary or an enum-keyed table instead. The helper already exists, the prefix-plus-suffix pattern is regular, and a second mechanism would just add another copy to keep in sync.

The behaviour I have to keep is the default branch. In the switches, any value other than 0 to 4, including negatives and anything past 4, yields the LG name. Before I rely on the helper, I need to read the rest of its body. It must bounds-check against the array on both sides and return the prefix plus "LGHP" when out of range, not index the array blindly. If it only checks the upper bound, a negative selection that used to fall to LG would throw, so I'd fix that in the helper. I'll also confirm the prefix and suffix concatenate with nothing in between, so "WB" plus "NHP" gives exactly "WBNHP".

The old "same table appears in…" comment goes away with the switch in the kill-info handler. I'll put a short note on the helper itself instead, saying that index 0 to 4 maps to a fixed item and anything else falls to LG, so the rule is documented where it lives. WBLeftHP and ABLeftHP are named in that comment, and they still need a look. If they carry their own copy of the table, they should call the helper too. If they already do, nothing else changes. Everything downstream stays as it is: the Mathf.Min cap against GameServer.ItemList[_itemname].AsInt and the OpenUI calls that read .AsDouble consume _itemname the same way, and the m_CPMax updates read cpInfo from m_WBKillinfoJSON, not _itemname.

Since this is a pure refactor, the risk is a name mismatch. That would make ItemList lookups return empty nodes and quietly cap damage to zero or show zero HP. So the thing to pin down is that the mapping is identical to the old tables.

A test should call the mapping for both "WB" and "AB" with indices 0 through 4 and check the exact strings. It should also cover 5, -1 and a large value, and check that those give the LGHP name for the right prefix. For the kill-info path, it's worth checking that m_WeekOrActivity == 0 picks the week selection with the WB prefix and that any other value picks the activity selection with the AB prefix. That way the two sources can't get crossed.